The member tests spend too much time on setup. Two of them register a brand-new throwaway member only to make one check: that a profile shows a zero deleted-post share, and that an empty message box reports a single page with no paging links. Each run leaves more junk accounts in the forum database and adds registration round trips. I want both checks kept but folded into the existing profile and private-message tests, which already work with the seeded members, so the suite covers the same behaviour with less setup and less leftover data.

The profile test already loads bob's page through ValviNixShowUser.aspx and checks the "查看bob的个人资料" heading, his mailto link and his "论坛新手" rank. A separate test registers a new member through FrontDoorTests.Register with a new Browser just to match "被删帖</td><td>0（0[.,]00\s?%）". Bob should serve just as well, as long as nothing deletes his posts. I need to check that no other test does. One thing is lost: the fresh member had no posts at all, which exercised the zero-denominator case. With bob the share still reads 0 and 0.00 %, but probably from a nonzero post count. I accept that trade, and I keep the existing pattern that allows a comma or dot and an optional space before the percent sign.

The empty-box test also registers a member, then opens the Recycle box and asserts "页次：<b>1</b>/<b>1</b>页" and that no "&Page=" link appears. The friends-exchange test already ends with bob emptying his recycle bin through Submit_DelAll and then reloading it to confirm the title is gone. So I fetch that page once into a local variable and make all three assertions on it: the title is absent, the page counter reads one of one, and there is no paging link. The risk is that another test might drop a message into bob's recycle bin between the clear and the fetch if test classes run in parallel. That probably needs a look at how the suite is grouped.

The same tidying applies elsewhere. The two skin-selection tests become one, and the locked-range check joins the existing lock-IP test using the 127.0.0.50–127.0.0.60 range. The merged tests should still pin down every original assertion.